At the moment, FriendAnimationController only sets up its state inside its ordinary constructor. Nothing can repeat that setup on an instance created some other way, for example by a subclass or by a path that skips the regular constructor. The setup needs to be reachable as its own step so that any instance ends up with the same fields and signals. This should match the other classes in the codebase that are getting the same treatment.

Right now the FriendAnimationController constructor stores the ControlNode in _item. It then builds three Signal0 instances, _stringShowed, _hided and _moveFinished, and a new ParamEventFilter, all directly on `this`. The setup lives only inside the constructor, so no other construction path can reuse it. Classes such as SocialDataProvider, AdvertisementService and LeagueInfoScreenLockPresenter are being given the same split. WebSocketConnection also gains a constructor that takes an EmptyObject and does nothing, which is probably how instances get made without running the normal setup.

I'll move the body into a public static method named __hx_ctor_ plus the fully qualified class name. It takes the instance (__hx_this) and the item. The constructor only forwards to it. I'm not adding an EmptyObject constructor to this class, because none is needed here. A static helper is better than a virtual init method, because subclasses could override a virtual one and change what the base setup does. The assignments must keep their exact order.

A test should build a controller with a ControlNode and check three things: _item is the node passed in, each of the three signals exists and is a distinct instance, and _paramEventFilter is not null.